The shared class library has been renamed from SurePassClassLib to SyleLioClassLib. Its configuration and IP-address utility classes are now SyleLioConfiguration and SyleLioIpAddressUtility. This page still imports the old namespaces and calls the old class names, so it no longer builds against the library. It needs to use the new names, and its behavior must stay exactly as it is.

This page opens the connection and checks whether AuthorizationServerUrl is empty. If it is, the page appends "8800" and returns. Otherwise it builds an AuthServerApi, sets IpAddressData from the request Context, and calls ProvisionSsoApps. The only problem is naming. It imports the SurePassClassLib namespaces (root, Configuration, Constants, Database, Extensions, Utility) and refers to SurePassConfiguration and SurePassIpAddressUtility, and those names are gone after the library rename. So I swap each import to its SyleLioClassLib counterpart and change the two class references. The page's logic stays the same.

I'm not adding type aliases or a compatibility shim. The other AuthServerAPIHTML pages and the VelraVio ApiActions code are moving to the new names the same way, and a shim would only keep the old name around. I also need to catch fully qualified references like SurePassClassLib.Constants.AuditSeverity, since those don't go through the using directives. Any remaining files probably still need a search for "SurePass". The real test is a clean build of the project. After that, a quick request should still return "8800" when the authorization server URL is unset, and provisioning should still work when it is set.